The game server console's NextWave panel shows the wrong wave in its header. At the start of the game it reads "NextWave: wave-0, basehealth-150", the same wave and base health as the CurrentWave panel. Its entry rows, however, list the groups of wave 2. An operator should see the upcoming wave's number and base health, matching the groups listed under it.

The session test steps one frame and then checks both wave panels. CurrentWave shows "wave-0, state-StartOfTheGame, basehealth-150". NextWave is currently expected to show "wave-0, basehealth-150". Yet the same test compares the NextWave/Entries rows against waves.GetWaveInformation(2).toSpawn. So the header and the rows describe different waves, and the test has locked in a header that repeats the current wave. I'll make the panel's header come from the same wave whose groups it lists. The test should then expect "NextWave: wave-2, basehealth-350", and the row count must still equal the group count. I still need to look at where the console fills that header.

The zombie-list check also needs hardening. It spawns one walker with OnZombieSpawned(zombie, 100, 1, 1f, 1f), runs two frames, and takes the Single active ZS_GameServerConsole_ZombieListEntry. That only holds if no other zombie is alive. In a running session the wave system may well have spawned its own zombies by then, and Single would throw. I'll match the row whose Zombie is the one the test spawned, rather than clearing the scene first, which would change what is being tested. The "100/100" health text stays as the thing to pin, and the KillAll click after it is unaffected.